When a user types a custom system name for a device, switches to another device, and then comes back, the name they typed is lost. The field shows the hardware-composed name again, and that default also overwrites the stored per-device name. The typed name should be kept and shown on return.

When a device is shown, the view model looks up its template selection info by the device's InstanceId and restores SelectedTemplate. It then always sets SystemCustomName from ComposeSystemName(device). The old comment says outright that this replaces any name typed earlier, both in the field and, through the name-change handler, in the stored info. So revisiting a device throws away the user's edit. The stored info already carries a SystemName. I should show that name when it is non-empty and fall back to the composed name only when there is no info or its SystemName is null or empty.

I considered stopping the name-change handler from writing back during this assignment. That would still leave the field showing the wrong name, so I prefer choosing the right value up front. Assigning the stored name will probably still fire the handler, but writing the same value back does nothing. The block that follows, which handles info with an empty SystemName, keeps working unchanged, because in that case the composed name is still used. A test should type a name, switch to another device and back, and check that both SystemCustomName and the stored SystemName keep the typed value. It should also check that a device with no info, or with an empty name, gets the composed name.